In co-op, when the partner hits an enemy that the host owns, the host's copy of that enemy loses hit points but keeps targeting the host. The hit reaches the enemy with no attacker attached, so its threat never moves. An enemy should turn on whichever player is hitting it, whether that player is local or remote. Otherwise a partner cannot pull aggro, and co-op fights feel one-sided.

Today the hit RPC handler in NetworkComponentController takes only the damage and calls TakeDamage(damage, null) on the observed ActionController. That was fine when the RPC carried hits on a player's copy. Now the same RPC also reaches the master client's enemies, and there the null attacker means the enemy's Threat never learns who hit it. I could add an explicit attacker argument to the RPC. But Photon already delivers PhotonMessageInfo with the sender, and every player is owned by its peer. So I'll take info.sender and look it up among CombatController.Instance.PlayerControllers by the owner of each player's RPC photon view. That keeps the wire format unchanged and means a sender cannot name someone else. If no player matches, probably during spawn or leave, Find returns null and we fall back to the old attacker-less damage. The doc comment on HIT_METHOD has to be widened to say it now covers a copy of another peer's character, player or enemy, and that the owner takes the hit from the sender's player.

The test runs a host and a fake Peer partner. It waits for the first non-warrior network spawn and takes that as the enemy. The partner spawns its own PlayerWarrior. The test checks that the enemy's CurrentActor starts as the host's PlayerController. Then the partner sends the hit RPC to the master client, and the test checks that once HitPoints drop, CurrentActor is PlayerControllers[1], the partner's player.